The timeline control shows dates and hours in the wrong language when its Culture differs from the thread's culture. The patterns come from the control's culture, but the month names, day names, am/pm designators and date separators come from the thread's culture, so the labels end up mixed. Clearing the selection once the grid is ready is also a problem: the control still tries to react to a selection that is now gone. Labels should follow the control's Culture throughout, and clearing the selection should do nothing.

The selection-changed callback on Timeline only checks that visualizationInfo exists before it reacts. When the selection goes from a value to null, it goes on into the scroll and refresh logic with no SelectionPeriod. That logic probably reads the period's bounds, so it either throws or scrolls to nonsense. A cleared selection has nothing to centre on, so the simplest fix is to add SelectionPeriod != null to the same guard. The first-selection check on e.OldValue == null keeps working as it does now, because it only runs when there is a new value.

In the formatting helpers, FormatDateLong and FormatDateShortest build their pattern from this.Culture.DateTimeFormat. FormatDateShort and the am/pm branch of the hour formatter build theirs the same way or from fixed strings. All of them then call ToString(pattern) with no provider. That means the current thread culture supplies month and day names and "tt", so the pattern and the names can disagree. FormatDateShortest has a subtler case. When the culture's separator is "/", the resulting "dd/MM" treats "/" as the date-separator specifier, and the separator ends up taken from the thread culture. I could change the thread culture instead, but that leaks out of the control. Passing this.Culture as the provider at each call keeps the fix local. The plain "%h" branch is only a number, so I leave it alone.

Tests should set Culture to something like de-DE while the thread culture is en-US. They should check that the long and short dates use German names, that "%h tt" uses the culture's designator, and that the shortest format uses the culture's separator. A separate test should clear the selection after the grid is ready and confirm there is no exception and no scroll.